The large gondola cabin's workshop screens (quern, cable extruder, container and firepit) are not wired up correctly on the client. The screen sessions need to know how many slots a given player inventory has. They are handed a translation lookup instead. Commands a player issues from an open screen also have no path to the server entity. Opening one of these cabin workplaces should produce a working screen. It should size its player-side slots from the player's real inventories, and its actions (beyond closing) should reach the server.

Today, when the cabin receives the server's reply to open a workplace, it builds one of three client sessions. The quern and cable extruder share one session type, and the container and firepit each have their own. Each constructor gets the same set of delegates: a lookup keyed by string, a sender for workshop commands, SendClose, a position callback through LargeWorldCoordinates.Cell, and a validity check that the player's client position stays within .25 of the server position. The string lookup passed in is `static key => Lang.GetIfExists(key)`, which returns a translation. The sessions probably want that slot to map an inventory key to the player inventory's size, so the argument is the wrong kind of function. The command sender, `send => SendWorkshop(send)`, calls a method the cabin does not appear to define next to SendClose. I should still confirm nothing inherited supplies it.

For the lookup, I'll resolve the key through `client.World.Player.InventoryManager.GetInventory(key)`. I'll cast it with `as InventoryBasePlayer` and return `?.Count`, so the result is a nullable count. An unknown key, or an inventory that is not a player inventory, gives null instead of throwing. The lambda closes over `client`, so it can no longer be static. I'll put the same expression in all three constructor calls and won't make the sessions look inventories up themselves. That keeps the sessions free of the player/world API, in the same way they already take position and validity as callbacks.

For sending, I'll add a private method that checks `Api is ICoreClientAPI`. It sends an entity packet on this cabin's EntityId with id 7601, and the payload is `LargeWorkshopWire.EncodeCommand(command)`. If the API is not a client, nothing is sent, which is harmless because sessions only exist client-side. I still need to check that 7601 is the id the server-side handler reads for workshop commands and doesn't collide with the close packet.

The sessions now rely on the interface exposing TryOpen, and on the Cell helper taking the cell and the cabin's EntityPos. The door geometry now has Handles, and the attic door indexing now uses AtticLeftFore/AtticRightRear instead of the removed aliases, so those need to be in place for this to build. Tests should check three things. The count lookup should return the real slot count for a player inventory and null for a missing key. A command from an open session should produce a 7601 packet whose bytes decode back to the same command. A screen whose TryOpen fails should still be disposed and removed from clientWorkplaces so that a retry works.